Several invoice print options on a station don't behave independently. Turning off store number, ship-to phone, ship-to business, or ship-to address has no effect. Instead those printouts follow other options: station number, AR code, and first name. Each invoice option should follow its own station setting.

Where the station's invoice options load into the Configuration flags, each flag is set by checking one column of oDBStation for "N". Four of these checks read the wrong column. pPrintStoreNum reads InvOptSta, the station-number option. pShipToPhone reads InvOptARCode. pShipToBusiness and pShipToAddress both read InvOptFName. This looks like copy-paste of the neighbouring blocks. As a result, toggling the store, phone, business or address options does nothing, and toggling station, AR code or first name quietly switches extra fields.

The fix is to point each check at its matching column: InvOptStore, InvOptCPhone, InvOptBus and InvOptAddr. The "anything but N means true" rule stays as it is. I still need to confirm those four columns exist on the station record and hold the values the setup screen writes. A test should set each option to "N" in turn and check that only its own flag goes false.